The two-button confirm dialog has two bugs. On a timed dialog, pressing the right button does not stop the countdown, so when it runs out the left choice fires as well and the user gets both outcomes. Also, if the left handler opens the confirm dialog again, the new dialog's left handler is wiped, so its left button does nothing. Each click should produce exactly the choice made.

Today the left button hides the panel, then calls mOnLeftAction and only afterwards sets it to null. If that handler calls SetView again, which happens when it shows another confirm dialog, the handler it just installed is nulled right after. The fix is to copy the handler into a local, clear the field, then invoke the copy. A second click before the next SetView still does nothing, and a re-entrant show keeps its own handler. I could have guarded with a flag instead, but reading before clearing is simpler and fixes the ordering at its source.

On the right button, the click handler leaves mTimer alone. On a timed dialog the timeout then goes on and picks left after the user already chose right. I'll call HelperTimer.Kill(mTimer) as soon as the right click comes in, before the auto-close branch, so the timer stops even when auto-close is off. The right handler is still not cleared after it runs, so repeated right clicks keep invoking it, and I'll keep the comments in line with that. The test should open a timed two-button view, press right, wait past the timeout and check that left did not fire. It should also chain a second ShowConfirmViewTwoBtn from the first dialog's left handler and check that a second left press runs the new handler.